Saved shark positions break for players whose system locale uses a comma as the decimal separator. When sharks are saved, their coordinates are written using the current culture. When they are loaded again, the text is parsed the same way. On those locales, loading fails or places sharks at the wrong coordinates. The save string should read back identically whatever the player's regional settings are.

GetSharks builds a comma-separated list of entries in the form "id#slot#x#y#z". It does this by string-concatenating each shark's SharkAI id and pos with the raw float components of transform.position, so the floats are formatted under the current culture. The loading code splits each entry on '#' and calls float.Parse on the last three fields, again under the current culture. On a locale like German, 1.5 is written as "1,5". That comma collides with the "," that separates entries in the list, so the outer split produces broken fragments. Even without that collision, a file saved on one locale and read on another would disagree.

The fix is to format x, y and z with ToString(CultureInfo.InvariantCulture) when saving, and to parse them with CultureInfo.InvariantCulture when loading. Pinning both sides is better than only tolerating commas when parsing. The int fields for id and slot need no change. Saves already written under a comma locale are probably corrupt and will not recover. A test should round-trip a few sharks with fractional and negative coordinates under a comma-decimal culture and check that the positions come back unchanged.